Calls into the ToolExpand helpers are verbose and inconsistent: some files write the doubled `ToolExpand.ToolExpand.X` form, and others use extension-method syntax. Every call site should reach the helpers the same short way, with no change in behaviour, so the codebase is easier to read and maintain.

In this trigger-trap controller, the file imports the `ToolExpand` namespace and then calls `ToolExpand.ToolExpand.CreateEffect(...)` to spawn the lift-trigger effect. The doubled qualifier suggests a class named `ToolExpand` living inside a namespace of the same name. The related files are moving to a single `ToolExpand` type reached through `using static ToolExpand;`. Once that holds, the namespace import here no longer resolves and the doubled qualifier stops compiling. So I switch the import to `using static ToolExpand;` and call `ToolExpand.CreateEffect` with the same arguments: the prefab path, a null owner, `transform.position`, `Quaternion.identity`, and the same callback.

I keep the class-qualified call rather than leaning on the static import alone. That matches how the sibling files call `CreateEffect`, and it keeps it obvious where the helper lives. Other files need the same rewrite, including extension-style calls such as the teleport effect and bare `IsInEnumParams` calls, and stale namespace imports like `ToolExpand.InputExpand` and `RPGDialogue` get dropped where they are probably no longer needed. Everything should still compile, and the trap should still play the effect and the `TrapTrigger` sound when triggered.